The order entry form in the billing screen still calls the date editors through their old members for toggling editability and resetting values. Those members no longer match the editor control's current surface, so this code needs to move onto the current equivalents. Enabling, disabling and resetting the form should keep working exactly as before.

Right now the enable routine flips IsEditable on firstTimestamp, collectionDateValue and orderDateValue. The reset routine calls SetDefault on them, passing null for the collection date and the first timestamp and System.DateTime.Now for the order date. The date editor's API probably uses EditEnabled for editability and SetValue for assigning a value now, so these calls have to follow. The rest of the form stays as it is: the combos, physicianSelection, orderPanel and orderModel keep using Enabled, Reset and SetDefault. I'm only changing the date editors, and I'm keeping the arguments the same so nothing changes in behaviour.

One thing to check is whether SetValue(null) clears the editor the way SetDefault(null) did, since the comment says the collection date and first timestamp start empty. Other screens that use the same date editor probably need the same rename. A test should disable the form, then enable it, and confirm all three dates become editable. It should also reset the form and check that the collection date and first timestamp are empty and the order date is about the current local time.